The names of the packet types that the host sends and receives do not match the names used elsewhere for the protocol. They should be brought in line without changing any byte on the wire. Traffic target ids are also treated as signed 32-bit numbers, although they are unsigned. Ids with the top bit set should round-trip cleanly and not be forced through a signed value.

Today the packet builders stamp byte 0 from PacketType members: HelloRequest for the hello request, TrafficList2 for each chunk of the traffic list, including the empty four-byte chunk sent when the list is empty, and NavAnswer in the nav query code. I am renaming these members to HelloReq, Traffic2 and Answer. Every reference has to move with them, here, in the nav query answer builder and in any parser or test that switches on these names. The numeric values behind the members must stay the same, because the box only sees the byte. So I need to check the enum itself and make sure only the names change.

The traffic chunk writes a 28-byte record per target: a 24-byte core from TrafficEntry, then the id at offset 24 with TryWriteInt32LittleEndian. The id is probably becoming an unsigned 32-bit value on the traffic type, so the write should use TryWriteUInt32LittleEndian. The four bytes are the same for any id below 2^31, and ids above that no longer need a signed form. The slot always fits inside the record, so ignoring the Try result is still fine. A test should check that each type byte keeps its value, including in the empty traffic chunk. It should also check that an id of 0xFFFFFFFF is written as four 0xFF bytes at offset 4 + k*28 + 24.